Switching the game language leaves some shop items, such as the mercenary's elite-unit upgrade, showing their old-language names, while weapons and world upgrades do follow the language. On devices that use a decimal comma, the shop, unit and upgrade tables also read their decimal values wrongly. And the count of guards with an upgraded weapon wrongly includes each guard's starting weapon. All three should be correct on every device and in every language.

When the language changes, `HandleLanguageChanged` re-parses only the weapons, skills and world upgrades. The tables built by `ParseItems` keep the names from whatever language was active at first load, and that probably includes the unit upgrades and the treasury and in-game items. The straightforward fix is to call `ParseItems` in the handler as well. I will also have `FindTreasuryItem`, `NumTreasuryItems`, `NumXPItems`, `NumVPItems`, `GetHonorPointUvs` and `GetVPPointUvs` read through the `TreasuryItems` and `InGameItems` properties instead of the raw `treasuryItems` and `inGameItems` fields. The properties are what the tests and other callers use, and they probably make sure the data is loaded. Reading the fields directly could return stale or unloaded data right after a re-parse or before first use.

Parsing is the second problem. The tables are written with decimal points, but `float.Parse` uses the device culture, so under something like de-DE the values come out wrong. Every float parse in the shop item classes and in `UnitValues.Get` needs to use `CultureInfo.InvariantCulture`, including the UV rects and the world-upgrade bonus, lifetime and chance values. Separately, `NumGuardsWithUpgradedWeapon` in `UserProfile` starts at weapon index 0, the starting weapon every guard has, so it overcounts. The inner loop should start at 1.

The shop data test should switch to German under de-DE and check two things: that the mercenary `EliteUnit` upgrade is named "Eliteeinheit" and that the first world XP bonus reads as 1.1f. It should restore the culture and language in a finally block. The shop purchase test should check that buying one weapon gives a count of 1.